Drag-and-drop of GPX files onto the main window is to be dropped as a way of loading files. From now on, files should come in only through the Add files... button. The status text, the doc comments and the form setup should stop promising drop support, so the window only advertises a path that is actually there.

Right now MainView turns on AllowDrop and wires DragEnter and DragDrop in the designer. MainView_DragEnter shows a Copy effect when the data carries FileDrop. MainView_DragDrop casts the data to a string array and, when it isn't null, passes it to AddFiles. That is the same public entry point the Add button uses. Taking the feature out means deleting both handlers. It also means deleting their designer subscriptions, or the form won't compile. AllowDrop goes too, so the cursor stops offering a drop. The class summary, the AddFiles comment and the lbStatus text all mention dropping and need rewording.

I'm keeping AddFiles public and unchanged, because the button still uses it. Other callers may exist and are worth a quick check. I'm removing the feature rather than just hiding the handlers. A half-wired drop, where AllowDrop is off but the handlers remain, would leave dead code. A test should check that AllowDrop is false and that the status text no longer mentions dropping.